A comment in the configurator's setter claims that the `dataGridView6` and `dataGridView8` change handlers pile up on every call. That statement appears not to match the setter's own subscription handling, and it misleads readers. The note should go, and the subscription code should stay unchanged.

At the end of the setter, `CellValueChanged` is re-attached for `dataGridView1`, `dataGridView3`, `dataGridView6`, `dataGridView8` and `dgvWirelessZones` in one uniform block. The comment above the `dataGridView6` and `dataGridView8` lines says this setter never unsubscribed them, so their handlers run repeatedly. The block treats all five grids the same way. That makes it probable that the matching `-=` calls at the top of the setter cover these two grids as well. I still need to confirm this against the start of the setter before deleting the note.

If those `-=` calls are there, the comment describes a problem that does not exist. The fix is then to remove the comment, not to touch the subscriptions. Adding extra unsubscribes would change behaviour for nothing. No logic changes, so there is nothing new for a test to pin down. If I want a check, a useful one is that calling the setter twice fires each of these grids' handlers exactly once per cell edit. This fits with the related cleanup elsewhere, where `outBuffer` becomes `readBuffer` so the name reads as what it holds.